In the client maintenance window, editing a client and then pressing Nouveau asks "Sauver ?". Answering Yes should save the typed client and open a blank new record. Instead the edit-then-new flow goes wrong, so users risk losing work or getting stuck on the old record.

When the window has unsaved edits and the user leaves the record, FrmMajClients shows a Yes/No/Cancel "Sauver ?" message. On Yes it assigns InitSauverClient() straight into bRetour. The caller, apparently through AnnulerDeplacement, reads bRetour as "cancel the move". InitSauverClient returns True on a successful save, so a good save is taken as a cancel. The new record never starts, and the user stays on the edited client. A failed save returns False and lets the move go ahead, which is backwards as well. I'll negate the result at the Yes branch. I won't change what InitSauverClient returns, because other callers probably rely on True meaning saved. The No and Cancel branches still need checking against the same convention.

The test edits tAbrege to "DUPONT" and fires UpropClient_prop_AfterEdit to mark the record dirty. It then answers Yes on id_nouveau and checks two things: the clients table holds exactly one row, and tAbrege is blank afterwards, which shows the window moved to a fresh record.